The scan-settings code-behind is cluttered with redundant `(object)` casts on the values passed to `Console.WriteLine` in the combo-box selection handlers. The casts add noise and trip "redundant cast" hints. A similar cast sits on a `Registry.GetValue` result in another file, and a leftover case-number comment sits in the long-sheet length code. Please tidy these spots so the code reads cleanly. Nothing the user sees should change: the same settings are stored, the same controls are enabled or hidden, and the debug console prints the same text as today.

Each selection-changed handler (scan source, scan mode, scan size, resolution, document orientation, original type, merge images, color dropout, rotation, application, OCR language) reads `SelectedIndex` into `iCurIndex`. Most of them store that value on `MainWindow.mySelf` and then log it with `Console.WriteLine("... {0:G}", (object)iCurIndex)`. The explicit cast to object adds nothing. `iCurIndex` is an `int`, and the compiler already boxes it to bind to the `WriteLine(string, object)` overload. So the cast is pure noise, repeated a dozen times, and it is the sort of thing an IDE probably flags as redundant.

The risk in dropping a cast is that overload resolution shifts, so I check each call. For a single int argument, `WriteLine(string, object)` applies in normal form and beats the `params object[]` overload, which is the same binding as today. The application handler passes an int and a string path. It binds to `WriteLine(string, object, object)` whether or not the casts are there. The OCR language call passes `strOcrLanguageList[iCurIndex]`, a single list element and probably a string. That also lands on `WriteLine(string, object)`. The `:G` specifier is ignored for a string just as before, because the value is already an object at the call site either way. The only case that would change binding is passing an array itself, where the params form would spread it. Indexing one element avoids that.

In the other file, the mail-client lookup does `(object)Microsoft.Win32.Registry.GetValue(...)` into an `object` local. `GetValue` already returns `object`, so that cast is redundant too. The `ToString()` call and the catch path stay as they are. I clean it up in the same pass so the redundant-cast pattern is gone from both files, not just one.

In the long-sheet length code, a comment naming two case numbers sits above the lines that hide `lblLength`, `lblUnitMM` and `txtLongSheetLength`. It explains nothing on its own and does not describe the three `Visibility.Hidden` assignments under it. I remove it and leave those assignments and the earlier `txtLongSheetLength.IsEnabled = false` untouched. I also keep the explanatory comments in the scan source and scan mode handlers about ordering (`vSetMergeImages` before the blank-page checks, side checkboxes before dropout rules). Those carry real information.

I deliberately do not restructure the logging: no switch to interpolated strings, no shared helper, no removal of the console output. Any of those would change the printed text or widen the change beyond tidying. The handlers keep calling the same follow-up routines in the same order, such as `vSetScanSizeLength`, `vSetStopScanAfterMultiFeed`, `vSetScanSizeLongSheet`, `vSetDropoutAdvanced(true)` and `vSetFilterThreshold`. I should still search the project for other `(object)` casts in `WriteLine` or `string.Format` calls that I might have missed. Any I find should get the same check on overload binding.

For verification, the main thing is that the build succeeds and that console output for each handler is unchanged. Changing each combo box should print the same "change ..." line with the same index, the application handler should still print the index and the path, and the OCR language handler should still print the language name. The mail-client lookup should return the same registry string, or "none" when the value is absent. The long-sheet controls should still end up hidden.